The battle team setting singleton, which holds each race's lineup from the server and the selected race's lineup, is declared under one name while the team screen and player detail window ask for it under another. The project fails to build. The name should be consistent so lineups load and display again.

Right now the class is declared as WCGBattleTeamSetting, deriving from WCGSingleton of itself. WCGGGUIWndTeam and WCGGGUIWndPlayerDetailInfo already refer to the type as LANRARIABattleTeamSetting, and they reach it through LANRARIASingleton rather than WCGSingleton. Those files also use other LANRARIA-prefixed names such as LANRARIAGameResCore and LANRARIARefCoreMgr, where the rest of the code uses the WCG names. The two halves of the code disagree, so the build breaks.

I'm keeping the LANRARIA name for this one class, probably because those UI files already expect it. I'll rename the class, its base type argument and its constructor. Then I'll point the lineup query dealer, the client listener's reqQueryLineups call, the lineup bar and the scene team editor at WCGSingleton<LANRARIABattleTeamSetting>. In the two UI files I'll switch the singleton accessor and the other LANRARIA types back to their WCG forms, for example LANRARIABattleTeamInfo back to WCGBattleTeamInfo. I still need to search for any remaining references to WCGBattleTeamSetting or LANRARIASingleton. A check should confirm the project compiles. On login, reqQueryLineups should lead to onGetRaceTeamList. Reopening the team screen should restore LastRaceTeam's race, or fall back to race 2000 when that race id is 0 or below.